The TipoFinalizacion values that end a data-access block are being renamed, with Confirmar becoming Commit and Cancelar becoming Rollback, so the transaction wording reads the same throughout the codebase. This page, which copies an actuation type into SIM Producción, still uses the old Spanish names. It has to be updated so it keeps compiling and keeps committing on success and rolling back on failure.

Right now the handler loads InfoPlantillas, opens a block with CALMEVIAAccesoDatos.IniciarEjecucionBloque and calls CopiarTipoActuacion. On success it closes the block with TerminarEjecucionBloque(TipoFinalizacion.Confirmar) and shows the success alert. In the catch it closes the block with TipoFinalizacion.Cancelar and shows the error alert that includes f.Message. The enum is probably getting Commit and Rollback in place of the Spanish members. If the old names go away, this file stops building. If they stay as aliases, the codebase ends up with two spellings for the same action.

The fix is a direct rename at both call sites: Confirmar becomes Commit and Cancelar becomes Rollback. The mapping has to keep its meaning, so success still commits and the exception path still rolls back. Nothing else in the method changes, including the alerts and the calls to ConsultaPlantillasActuación and CopiarTipoActuacion. I still need to search every other caller of TerminarEjecucionBloque and make the same swap there. I also need to check how TerminarEjecucionBloque handles the new values internally.

A test should confirm two things. When CopiarTipoActuacion throws, the copied rows are not persisted. When it succeeds, they are.